When CreateFromCenter is enabled, the generated grid of instances is not centered on StartPosition. It is shifted half a cell toward negative. For example, 4 cells at spacing 10 run from -20 to +10 instead of -15 to +15. The grid should be symmetric about the start point on every axis.

Right now, when CreateFromCenter is set, StartPosition moves back by InstanceSpace * CubeSize * 0.5 on each axis. The loop then places cells at StartPosition plus index times InstanceSpace, probably for indices 0 through CubeSize-1. The grid's span is therefore (CubeSize-1) * InstanceSpace, not CubeSize * InstanceSpace. The offset overshoots by half a spacing, which is why 4 cells at spacing 10 land at -20…+10. The fix is to offset by half the span, InstanceSpace * (CubeSize - 1) * 0.5, on x, y and z. The explanatory comment also has to change to the -15…+15 example.

Edge cases: a size of 1 on an axis now gives zero offset, so the single cell sits exactly at the start. An even size puts the centre between cells. A test should check, for several sizes including 1 and even counts, that the first and last positions on each axis are symmetric about the original StartPosition.